The account-info test for the option-setting API seeds a member and project data whose partner (id 9) belongs to no marketing organization. The member services now reject requests without organization information, so the test should run against a partner that has a branch organization.

The test loads points.sql and project.sql from data/027 and then inserts two LM_DeliverTool rows, one from a sale order (43) and one from a sale delivery (104). Nothing gives partner 9 a marketing organization. The member-service validation that says "请传入机构编码信息！" when MarketingOrgan is null now returns at once instead of carrying on. So any path that resolves the organization from this partner probably stops early. The ME-side test for the times-card top-up is being given an AA_MarketingOrgan row with id 2 for the same reason.

I would rather fix the fixture than weaken the check. In the same batch I insert AA_MarketingOrgan (2, '02', '分部') and point AA_Partner 9's idmarketingOrgan at it. I keep the existing SQL files as they are, because other tests share them and some may depend on the partner having no organization. Id 2 may clash with an organization that points.sql or project.sql already seeds, so that still needs a look. The test should still pass sign-in and GetAccInfos with this organized partner.